Across the runtime DTM library and GUI code, many places cast values that already have the target type, such as `(int)` on `ValueInt` or `(Image)` on a loaded picture. This clutters the code and triggers redundant-cast warnings. The redundant casts should be cleaned up without changing any behaviour.

In this file, the assistant summary reads the trend-recorded-values variable and wraps `ValueInt` in an `(int)` cast before passing it to `GetTrendRecordedValuesNames`. Since it is being assigned to an int local that is then handed on, the cast is probably a no-op, because `ValueInt` is already an int. The same pattern shows up across the codebase: `(int)` around `ValueInt` or around `GetHartUnit`, `(lst as SelectionList)` on a list whose static type already exposes `Items`, and `(Image)` around `LoadPictureFile`.

I'm only dropping casts where the operand already has the target type or converts to it implicitly, so overload resolution and arithmetic stay as they are. The trend max-samples expression keeps its outer `(int)` and its `209715.0` double literal, so the computation stays in double. Casts that change type, such as the `(int)` around enum cases, stay where they are. There is no behaviour to test. The build should come out free of redundant-cast warnings, and existing tests should still pass.